Each program's entry module calls the shared startup and shutdown routines (setting the program ID, initializing, writing the launch log, finalizing) through a different module name, such as PermissionRules here. Every entry point should use the one common FK01 module, so the programs stay consistent and build against the same shared code.

In MDL_M30_Main the Main routine sets gstrPgID to C_PG_ID. It calls FK01_Initialize(True, strMsg) and exits early on a non-zero result. It then writes the "起動" operation log, shows TantoPermissionForm, and calls FK01_Finalize. All of these go through PermissionRules. The sibling entry modules do the same through AppFramework, AppContext, CompanyInfo, AppSession, FkMain and AppCommon. The routine names are identical everywhere, so these names look like aliases of one shared module, and the common name is FK01.

I am only retargeting the qualifier, so control flow stays the same. On an initialization failure, Exit Sub still runs Finally, which shows the message and releases the mutex but skips FK01_Finalize. I keep that existing comment. The other entry modules need the same edit, and in some of them related types also change, such as m_frmSyori becoming FRM_COM09_001 and gtypUnyoInfo now being taken from FK01. I still need to check whether any PermissionRules references remain elsewhere. A build is the main check: every FK01_ member must resolve, and a launch must still log "起動" and finalize on exit.